The test fixture that sets up the program's shared static state leaves its working directory behind whenever the program-data folder was first created inside it, so temporary folders pile up between runs. Because that state is shared by every test, the logger's folder also depends on whichever fixture set it first. Separately, the test that checks a rule's file counter carries over between runs fails when the two runs fall on different days. The suite should clean up after itself every time, keep the logger's folder available for all tests, and pass regardless of when it runs.

Right now the fixture sets TrGlobal.ProgDataAppDir to a "progdata" folder under its own Root, but only when the value is still null, and creates that folder only in the same branch. The RLogger is then built on that folder. On dispose, Root is deleted only if ProgDataAppDir does not start with Root. So the fixture that first set ProgDataAppDir never removes its own Root. That is the leak. The guard exists because TrGlobal is static: the logger, and any later fixture, keep pointing at the same folder, and deleting it would take the logger's folder with it.

The cleanest fix is to stop putting the program-data folder inside any fixture's Root. I'll point it at a fixed folder under Path.GetTempPath(), named ixvobex_tests_progdata, and call Directory.CreateDirectory on every setup, not just the first one. That way, if something removes the folder between fixtures, it comes back before the logger is used. After that, dispose can always delete Root. The IOException catch stays so a locked file doesn't fail the teardown. Keeping the guard and adding extra cleanup would be messier than just moving the shared folder out of Root. Other tests in the collection that read ProgDataAppDir probably only need it to exist, but that still needs a look.

The counter test records day1 before the first run and day2 after the second. It expects "b_" + day2 + "_002". The counter starts again each day, so if the date rolls over between runs, the second file is "_001". The assertion should expect "_002" only when day1 equals day2, and "_001" otherwise. The comment should say the counter starts anew each day. The check for the "a" file already accepts either day, and the total count of two files in out stays the same.

In RuleXml_ExportThenImport_GivesTheSameRule, the FUNARJ operation sits in a local variable. It seems to be used only as an argument to SaveRule, so I'll build it inline like the other operations. The export/import round trip should still pin down that all six operations come back equal.